EIdSocksRequestServerFailed, like the other socket exception classes, has no constructors taking a message or an inner exception. Callers cannot raise it with a meaningful message or wrap a root cause. It should offer the standard message, parameterless and message-plus-inner-exception constructors.

Right now EIdSocksRequestServerFailed derives from EIdSocksError and declares no constructors of its own, so only an implicit parameterless one exists. Callers cannot pass a message or an inner exception through to the base. I'm adding three forwarding constructors: one taking a message, which calls base(AMsg), one parameterless, and one taking a message and an inner exception, which calls base(message, innerException). They rely on EIdSocksError getting the same three constructors, and on EIdException supporting both chained forms, which still needs a check. The same treatment goes across the sibling SOCKS classes, EIdReplyError, EIdNotConnected and EIdAlreadyConnected, so the hierarchy stays consistent.

The nested class hj, which extends EIdSocksError.hf, also gets a public static field, ayy, of its own type. Siblings get the same kind of field, so anything that looks these up probably expects one per class. Its purpose is unclear, so I'll leave it uninitialized, as in the siblings. A test should construct each overload and assert that Message and InnerException come through unchanged.